The inventory pages (completion, rework, production, adjustment, query and recoil screens) open the shared material-number chooser and warehouse chooser using a lowercase "purchase" folder in the relative path. The folder holding these dialogs is "Purchase", so on a case-sensitive host the pickers fail to open. Every one of these lookups should point at the correctly cased folder, so the choosers load on every host.

In this page's postback handler, the last four characters of HiddenCommon decide which lookup to open. For "Row1" it sets Session["strWhere"] to the stocked-item filter and opens goodsNumber_choose.aspx. For "Row5" it opens depot_choose_dialog.aspx. Both go through JSUtil.OpenDialog with a "../purchase/..." path and completenothing_main_downAdd as the target, and then store HiddenCommon in ViewState["KindCommon"]. The path casing does not match the "Purchase" folder. That probably works on a case-insensitive server but breaks wherever URL paths are case-sensitive.

The fix is to correct the casing in the path string only. Sizes, target names, the filter and the ViewState handling stay as they are. I considered moving the path into a shared constant, but that would widen a simple correction. The same literal appears in many sibling pages under Complete, Production, Adjust, Query and recoil, and they all need the same edit. I still need to search the whole project for any remaining "../purchase/" references, including ones I haven't opened. The "ow10" and "Row6" branches open other dialogs, and I should check their paths too. A test should confirm that each chooser opens from these pages on a case-sensitive deployment and returns its value into the box named by KindCommon.